In ShareUIController, the local variable that holds the player's title record is named dialogueInfo, even though it is a PlayerTitleInfo and not a dialogue entry. A reader can mistake it for the DialogueManager lookup on the same line. It should get a name that says what it holds, and behaviour must stay the same.

The code fetches a PlayerTitleInfo from PlayerTitleInfoManager using GameInfo.GetTitleLevel(). It then builds titleLb.text from that record's Name, followed by the content of dialogue 18 from DialogueManager. Because the variable is called dialogueInfo, the line reads as if both parts came from dialogue data. That is wrong and confusing. I'll rename the local to titleInfo. ResultUIController already uses that name for the same lookup, so the two controllers will match. This is part of a wider pass that fixes misleading names, like the bike and fashion variables in BikeUIController and mStart versus mStar in ResultUIController.

The variable is local, so only its declaration and its one use change. No other file refers to it. The title text and the Cm_HZico_ sprite name come out the same as before. No behaviour changes, so a test would only confirm that the label text and icon are unchanged for a given title level.